When saving an export, the GeoJSON filter in the save dialog offers *.json, but choosing a .json filename fails with "Unsupported file format". Saving to .json should produce a GeoJSON export, so that the extension the dialog itself offers actually works.

GetExportFormatFromFilePath switches on Path.GetExtension with an exact, case-sensitive match against the lower-case extensions .csv, .gpx, .xml, .kml and .geojson. Anything else throws ArgumentException. The existing comment even admits that the GeoJSON filter offers *.json, which lands in the default case. Callers without their own try let that exception reach the command. So a user who picks the dialog's own option gets an error.

The smallest fix is to let .json fall through to the same case as .geojson, so both map to ExportFormat.GeoJson. I'd rather do that than drop *.json from the filter, because .json is a common way to save GeoJSON. The comment needs trimming so it no longer describes .json as rejected. Matching stays case-sensitive, so ".JSON" still throws. I'm keeping that as it is here, but it probably deserves a separate look. A test should check that a .json path yields GeoJson, that .geojson still does, and that an unknown extension still throws ArgumentException.